The admin API has no request contracts for several warehouse operations on parcels. The missing operations are measuring and confirming a parcel's box size and weight, confirming an express number at a warehouse, confirming piece labels toward a target warehouse, delivering with a verification code, confirming collected boxes at stock-out, confirming a package signature by collect serial number, and stock-out check-info confirmation. Clients need these request shapes so the corresponding endpoints can be called and tested.

The request namespace ends with a contract carrying a WebsiteId. Nothing here models the payloads for the box-measurement, express-number confirmation, delivery, collection or signature steps, so the server endpoints for those steps have nothing to bind to. Each new type derives from MellatecRequest and is marked DataContract with DataMember properties, like the existing ones, so serialization keeps behaving the same way. The payloads overlap heavily. A piece-label confirmation is an express-number confirmation plus a TargetWarehouseId. Delivery adds VerificationCode and VerificationType on top of that. The stock-out collect-boxes confirmation adds a Guid Id. So I build a short inheritance chain instead of repeating fields. The signature flow is keyed by CollectSerialNo rather than ExpressNo, so it gets its own base, and the stock-out check-info request extends it with an Id.

The size request uses nullable decimals for length, width, height and total weight so a caller can send only the measurements it has. The handler probably has to treat null as "not supplied" rather than zero. The class names keep the "Cofirm"/"Confim" spellings because clients call the endpoints by those names. Handlers and routes on the server side still need a look to make sure they match these shapes. Tests should post to each endpoint and assert on the stored columns. For the size check, that means confirming the box dimensions and weight are saved on the BusinessExpresses row for the given ExpressId.